The goods-batch delete path in the data-port provider selects and physically deletes GoodsBatchEntity rows by id alone, with the global filter disabled. That means ids belonging to another tenant could be read and removed. Deletion should only ever touch the current tenant's batches.

Right now the method builds validIds, then calls DisableGlobalFilter() on both the select that lists the batches whose StockQuantity gets reversed and the final Delete<GoodsBatchEntity>(). Each of these filters only on validIds.Contains(b.Id). Disabling the global filter probably strips the automatic tenant scoping too. So any id in validIds that belongs to a different tenant gets loaded, its stock gets reversed, and it gets deleted. I'll add b.TenantId == tenantId to both predicates. I'm keeping DisableGlobalFilter because other filters, probably soft-delete, are likely meant to stay off here. The select and the delete must use the same predicate so the reversed stock matches exactly the rows removed.

The steps in between, which I don't need to read line by line here, probably work from the selected batches. I should still confirm they don't query by validIds directly. A test should pass a mix of own-tenant and foreign-tenant ids and check three things: only own-tenant batches are deleted, only their stock is reversed, and the foreign rows remain untouched.